The effects code is full of redundant explicit casts, such as `((Component)x).GetComponent<T>()`, `((Renderer)renderer).material` and `(ParticleSystem.MinMaxCurve)value` wrapped around assignments. They make simple lines hard to read and review. The code should be tidied so that it reads like normal Unity C# and behaves exactly as it does now.

In this class, the teleport effect reads child index 5 of the spawned oneshot through `((Component)fXOneshot.transform.GetChild(5)).GetComponent<ParticleSystem>()`. It then assigns `startLifetime` through an explicit `(ParticleSystem.MinMaxCurve)` cast on `teleportLifetime.Value / simulationSpeed`. `CreateFX` wraps the pool's `Spawn` result in a `(Component)` cast before calling `GetComponent<FXOneshot>()`. None of these casts changes which member is called. `GetChild` already returns a Transform, which is a Component. The float-to-MinMaxCurve conversion is implicit. The `Spawn` result probably already exposes `GetComponent` too, but I should confirm its return type. So I can drop the casts and leave the semantics alone.

The same cleanup applies across the sibling FX classes: FXOverload, FXSparks, FXShockwave and FXSpawn. There I remove `(Component)this` in favour of plain `transform` and `gameObject`, and remove `(Renderer)` around `renderer`. One thing to watch in FXSparks is `count / 2`. It must stay integer division before the implicit conversion, so a count of 5 still gives 2, as the comment says. I am not rewriting logic, so the child-5 assumption and the lifetime caching stay as they are. A check only needs to confirm that everything compiles and that the effect parameters, such as lifetime divided by speed, are unchanged.